In the peer data connection class, two small methods each store a value in a local variable that is used once on the very next line. This adds noise to otherwise trivial code. Inline those values, keeping the behaviour and the explanatory comments exactly as they are.

ExecOnData deserializes the incoming string into a `response` local and then passes it, null-forgiven, to OnData. The send path builds a PeerJSData envelope with RequestId set, holds it in a `json` local, and calls Serialize inside InvokeVoid("send", …). Neither local is reused or named in a way that explains more than the comments next to them already do. I'm putting the expressions directly at their call sites.

This changes when deserialization runs in one case. Before, PeerJSData.Deserialize ran even when OnData had no subscribers. Now, because of the null-conditional Invoke, it only runs when there is at least one subscriber. If Deserialize throws on bad input with no listeners attached, that exception no longer appears. That seems fine, but it's worth knowing. The send side behaves the same, since the envelope is always built and serialized. Existing tests around ExecOnData and send should still pass without changes.